Three request methods in SyncWebClient end their catch blocks with a temporary variable and an `as T` cast around the result of `CreateErrorResponse<T>`. The cast adds nothing and suggests a type conversion that does not happen. The error paths should be tidied without changing what callers get back.

Each of the three catch blocks logs the exception through `_loggerManager.Error` with the session token. It then stores `CreateErrorResponse<T>(e)` in `responseException` and returns `responseException as T`. Returning the call directly only compiles if `CreateErrorResponse<T>` already yields a `T`, so the `as T` is a no-op, and the local variable only exists to feed it. The existing comment says the DTO is built for the exact `T` when `T` is a CommunicationDto and that other types get null. That null comes from `CreateErrorResponse<T>` itself, not from the cast. I'm keeping the comment because it still describes the behaviour correctly.

I'm not touching the logging or `CreateErrorResponse<T>`. This is only about how the result is returned, and the same edit applies to all three methods. Runtime behaviour should stay identical. A test should force an exception in each method and check two things: a CommunicationDto `T` gets a populated error DTO of that exact type, and any other `T` gets null.